Several site tests, among them cycle counting, transfers, kits, rework and satellite bins, are probably not isolated from other tests that share the same site database. They create employees with short, generic numbers such as CCT1 or TRF1. The crib-tracking test inserts cribs 2 and 3 with INSERT IGNORE and puts bins in them. If another fixture already uses those employee numbers or crib numbers, these tests can fail or pass depending on run order. Each test here should use employee and crib identifiers that no other test is likely to use, so the suite behaves the same however it is run.

Each test in this class sets up its own user with site.AddEmployee, gives it a short number built from the feature it tests (RWK1, CCT1, SIC1, CCF1, TRF1, CTR1, CTD1, CTT1, CTS1, CTU1, KDF1, KAS1, KDA1, KIN1, SAT1), and then logs in with site.LogIn under that same number. The tracking test goes further. It inserts cribs 2 and 3 into CRIB with INSERT IGNORE, adds stations 2-CTT1 and 3-CTT1, and schedules transfers between them.

The likely cause of trouble is shared state. These tests seed rows in a database that other test fixtures probably also seed. Short employee numbers and low crib numbers like 2 and 3 are the identifiers another fixture is most likely to pick as well. A second AddEmployee with an existing number may fail or collide. INSERT IGNORE on CRIB is the quieter problem: if crib 2 already exists with a different name or setup, the insert is skipped silently and the test runs against someone else's crib. That makes results depend on test order. I still need to look at the other fixtures to confirm exactly which identifiers overlap.

I want a fix that stays local to this class. I'll prefix every employee number here with "M2" and move the two extra cribs to 812 and 813. Those numbers are unlikely to be chosen by anyone else and stay readable in the assertions. I'm not generating random identifiers per run, because many assertions compare literal HTML and JSON fragments. Keeping the identifiers fixed keeps those assertions simple. Deleting the rows after each test would be more invasive and would not protect against a fixture that never cleans up. The item numbers and bin names, such as CTT-I1 and 1-CTT1, already carry feature-specific prefixes, so I'll leave them alone. I should still check that no other test reuses them.

Every place that repeats an identifier has to change with it. Each LogIn call must use the renamed employee. The cycle-counting test's assertion on "empnumber" must expect M2CCT1. In the tracking test, the CRIB insert, the STATION insert, every ScheduleTransfer argument, the popup text check for "CTT-I1 812-CTT1 813-CTT1", and the final CribBin filter in the SQL must all use 812 and 813. The passwords stay as they are.

There are some edge cases to check. "M2CCT1" is longer than the old numbers, and "812-CTT1" is longer than "2-CTT1", so I need to confirm the employee-number and CribBin columns are wide enough. A truncated value would break lookups without any clear error. The tracking logic itself does not change. The user's crib is still 1. A transfer out of 1-CTT1 is still refused with "The tracking crib is the source or destination crib." A transfer between the two new cribs is still tracked in crib 1. So the expected "1 1 8" still holds: tracking crib 1, status 1, and 8 left in 812-CTT1 after moving 2 of its 10.

The behaviour each test pins down stays the same; only its isolation improves. The real check is to run this class together with the other site test fixtures, in more than one order. Every test here should pass each time, and none of them should depend on rows another fixture left behind.